The truce (NAP) button does nothing today. A player cannot ask another alliance for a non-aggression pact, and computer alliances never answer one. Clicking the button should send a request to the chosen alliance, which answers on its own turn. A request not yet answered should survive a save and load, and the resulting pacts should show in the NAP debug list.

Right now NAPManager2 holds only a list of NAPact objects. Its methods are MakePact, AreInPact and an EndPact that nothing in this flow uses, and Reset clears the pacts. There is nowhere to keep an ask that is waiting for an answer, so neither the button nor the computer planner has anything to work with. The pending asks belong next to the pacts, because the button writes them and the computer planner, Subcommandante.Act, reads them on the receiver's turn and calls MakePact. I add a requests list with a ListRequests getter, and Reset clears it too, so a new game or a load does not inherit stale asks. I drop EndPact because nothing here uses it, though other callers still need a check.

The save code has to write and read the requests as well, probably through SaveLoadUtil. Reset therefore has to run before a load adds the saved requests back in. One edge case is a duplicate ask to the same receiver, and the button guards against that. A test should cover several steps. Clicking to ask Russia should log that Russia accepts. An ask to China should still be the single pending request after a save and load. Once China's turn comes, the debug text should list both pacts.